The API layer no longer builds against the driver. The API's print-output setting (`TlacVystup`) and the driver's print options are now separate types. Every place that hands the API value straight to the driver fails to compile, including the credit-note and offline-document printing paths. These calls need to compile again and keep choosing the same print, HTML or print-plus-HTML output as before.

In this file two calls pass an API `TlacVystup` value directly to the driver. `PrintTextSpecial` gets `parameters.TlacVystup` for the offline-document list. `PrintTextTemplated` gets `tlacTextParams.TlacVystup` for the credit note. Both once relied on the value being accepted as the driver's print-option type. Now that the API enum and `TaxisDrv.TaxisDrvPrintOptions` are distinct, the compiler rejects both calls. The same break shows up elsewhere: in `PrintCopy`, `PrintPlainTextTemplated`, the send requests' `Print` field and the `TypSpravy` message type. So this is a project-wide type split, not a local bug. The `global::` qualifier is used because a bare `TaxisDrv` inside the `TaxisDrvAPI` namespace is probably ambiguous, as it is both a namespace and a type.

I'll cast explicitly at each call site. I could write a value-by-value mapping instead, which would be sturdier. But casting keeps behaviour exactly as it was, provided the two enums share underlying values, and that still needs checking. If they drift apart, a cast silently picks the wrong output. A test should therefore pin each `TlacVystup` member, including `HTML` and `TlacAjHTML`, to the matching driver option. It should also check that HTML is still returned only for those two outputs and that an empty document list prints nothing.